Two pieces of game behaviour have no tests pinning them down. The first is story gating. A gated event (here the chapter 4 garden door) should do nothing until its prerequisite story flag is set, such as Hope having been tased. Once that flag is set it should fire exactly once, and from then on it should keep itself from running again by setting its own flag. The second is quality settings. Shadow quality and the FPS cap chosen in the options should be saved, then restored and applied again on the next start of the program. A regression in either would break story flow or quietly lose players' settings.

The systems tests cover a good deal, but nothing exercises ProgressionRestrictedEvent together with ProgressionRestrictions and ProgressionModifierEvent. Nothing covers the round trip of quality options through GlobalAppController either. The next test in this file already covers the PC defaults when no quality has been saved. What is missing is the case where something has been saved.

For the gate, I build it the way a scene would. The gate object starts inactive so I can set the restriction fields before it wakes. Required-set is "Hope_Tased". Required-not-set is "CH4_GARDEN_DOOR_UNLOCKED", and the same ID goes in the on-satisfied list. The gate's _dynamicEvent points at a CountingEvent. A separate ProgressionModifierEvent sets "Hope_Tased", and a ProgressionMgr instance gets created. The sequence is: start the gate before the flag exists and expect zero starts, fire the taser, then start the gate twice. The second start after tasing is the edge case. It shows that the gate locks itself out, because its own satisfied-flag now breaks the not-set rule. The test should pin down exactly one start, plus the flag being recorded in ProgressionMgr.

For quality, I use a fresh data path and create the controller. I set Quality.Shadows to Low and the FPS cap to 30, then call SaveGameOptions(true). To simulate a new run, I reset EngineLoop and push the categories and Application.targetFrameRate to other values (High and 60). Then I create the controller again. The test should assert that shadows are back at Low and that targetFrameRate is 30. That checks the saved values are applied, and not only read in. Setting the values to something different before reloading keeps the test from passing by accident when nothing was restored.

I'm adding tests here and not changing game logic. If either test fails, that points to a real bug in the restriction evaluation or in how options get applied at startup, and I'd chase it there. The test scaffolding other test files build, such as EngineLoop.Reset and TestScene.SetField, is what I rely on here as well.